ModemAnswer fails when no log file is configured, because the PelmelioII driver assumes a logger always exists. Callers such as the example program and the modem link test currently have to set logFileName just to avoid this. Logging should be optional, so ModemAnswer works without it.

ModemAnswer writes the outgoing command to _interface and then logs it with Logger.WriteLog("Tx:" + ...). After reading, it logs the reply and a separator line the same way. All three calls assume Logger is non-null. When settings carry no logFileName, Logger is probably never created, so the first Tx log throws before any reply is read. That is why the example program and the modem test both set logFileName only to keep ModemAnswer alive. I will make the three calls null-conditional, which skips logging when no logger exists. The other route is to construct a do-nothing logger whenever logFileName is missing, but that means changing how the logger is created, and the check at each call is smaller. Other places in the driver that use Logger still need a look for the same assumption.

Once logging is optional, the logFileName setup in the example program and in the modem link test can go, along with the System.IO using in the test that only existed for it. The read path does not change. rx_string still gets "\r\n" appended when a read comes back empty, and it is still added to rx_read whether or not anything is logged. The test should call ModemAnswer("AT", "OK", ...) with no logFileName set. It should assert that the call returns true and that the read contains "OK\r\n", which proves the call no longer depends on a logger.